SessionSettings still derives its change notification from DevExpress's MVVM base class and pulls in the CalvoMex.Server and CalvoMex.Statistics.Data namespaces, which it doesn't use. The settings class should rely on the project's own MVVM base so it stops depending on DevExpress.Mvvm.

SessionSettings holds no backing fields. Every getter reads through to a shared Settings store, and property-change notification comes from DevExpress.Mvvm.BindableBase. The view models are moving off DevExpress.Mvvm as well. One of them now aliases Mvvm to CalvoMex.MVVM.BindableBase instead of DevExpress.Mvvm.ViewModelBase. So the settings class should derive from CalvoMex.MVVM.BindableBase too, and the project should have one notification base. While I'm in the file, I'm dropping the CalvoMex.Server and CalvoMex.Statistics.Data usings, which probably aren't referenced.

The risk is API mismatch. If the setters or helpers call DevExpress-specific members such as SetProperty overloads, RaisePropertyChanged with an expression, or GetProperty, then CalvoMex.MVVM.BindableBase has to offer equivalents with the same semantics. That still needs a look. A test should bind to a SessionSettings property, change it, and check that PropertyChanged fires with the right property name. It should also check that two instances still read from their own Settings objects.